The `ActiveStateFilter` values `Active` and `Inactive` read like plain states, not filters. That makes it unclear that any other value returns both active and inactive pupils. Rename them so callers can see at a glance that they restrict results to one state only.

The pupil query in this data-access method starts from a base WHERE clause that joins users, their 'Pupil' actor records and T. It then adds a condition only for two `ActiveStateFilter` values. `Active` appends `JUA.active_user = 1`, `Inactive` appends `JUA.active_user = 0`, and every other value adds nothing, so both kinds of pupil come back. The names `Active` and `Inactive` hide that third behaviour. I am renaming them to `ActiveOnly` and `InactiveOnly`, which says plainly that they narrow the result. I am also updating the comment about the fall-through case to use the new names.

The SQL fragments and the order of the checks stay exactly as they are, so query results should not change. The enum itself has to be renamed, and every other user of the old members probably needs updating too; I still need to search the project for them. A test should confirm that `ActiveOnly` returns only active pupils, `InactiveOnly` returns only inactive ones, and any remaining value returns both.